The house scene's click-to-play extras have no test coverage: tapping the pet perch, the Christmas stocking and the TV on the Homebase. A regression in any of them would go unnoticed. I want one scenario that loads Homebase with all three and checks what the player sees and hears. Only one pet per group shows. A tap rings the bell and plays the shown pets and the TV clip, with sound. The stocking plays its sound, rises and comes back to its resting place. It moves to the next look on each completed tap and wraps around. Tapping again mid-animation must not restart anything.

The Homebase scene has three tappable extras on the HomebaseEEClickToPlay layer. The first is hb_PetRandomizer on a perch, which has a bell (klokkestreng) and several petGroup objects. The second is a sprite stocking carrying hb_StockingStuffer with a list of stufferTexture looks. The third is a TV SwfClipController driven by hb_EasterEggPlaySWF. HouseTests already builds the house through House(), and it has Tappable and Tap helpers that place an object at a given x and click it. So I can add to that fixture rather than start a new one. I give each pet group two SwfClipController children with AudioSource so the "one shown per group" rule can really be checked.

The first thing to pin down is the state right after load. Each group has exactly one active child, counted per group and joined into a string like "111". After one round of taps, the shown pet in each group should be active, playing and sounding. The bell's AudioSource, the TV clip and its sound, and the stocking's sound should all be running too. A short while later the stocking should have risen above its resting height.

The part I care most about is the second tap while things are still animating. Tapping again must not restart them. Later the pets and the TV should have stopped, and the bell's transform should be at y 0.5. The stocking should settle back at exactly (8.19, -4.66, 0) once its motion ends. The sprite sequence makes the "not restarting" rule visible for the stocking. I record the sprite name after every tap. A tap during the stuffing animation should leave the look unchanged. Later taps should step through the two textures and wrap, giving s0, s0, s1, s0. A third round after everything has finished should start the pets playing again.

The stocking moves, so I click it at its current screen position through Camera.main.WorldToScreenPoint instead of a fixed x. The wait times sit on specific animation lengths. I probably need to check the bell and stocking tween durations in the scripts so the RunFor intervals land after completion and not on a boundary. The other new tests touch other fixtures and don't affect this one.